The station tree in the management area tints rows by role, but its colouring still checks the old list, queue, type and station role values. The rest of the screen now works with the current role set: Szef, Kierownik, Brygadzista, Pracownik, Analityk and so on. As a result, manager and foreman rows, and rows with no role, do not get the intended tint, both selected and unselected. The colouring should follow the current roles so that the tree reads the same way as the rest of the station screens.

Right now the custom row-style handler reads the Stanowisko from the node tag and branches on s.Rola in two blocks, one for unselected rows and one for selected rows. ListaStanowisk and Kolejka rows get their own role colour brightened by 128 when unselected. When selected, they are brightened by 144 and then darkened by 32. Typ rows use the colour of Rola.Stanowisko instead of their own, brightened by 64 when unselected, or by 80 and then darkened by 32 when selected. Every branch also sets BackColor2 to match BackColor, so the row shows a flat colour rather than a gradient.

The same screen is moving to the current role names. The constructor now checks Szef and Kierownik where it used to check Administrator and KierownikProdukcji. The tree builder checks Analityk instead of Koordynator. The cell-layout handler that uses the 9-cell grid now tests Kierownik or Brygadzista instead of ListaStanowisk or Kolejka. The old values here probably no longer match any rows the tree builds, so this handler has to speak the same vocabulary. Otherwise it and the layout handler disagree about which rows are the "heading" rows.

I keep the mapping parallel to the layout handler. Kierownik takes the place of ListaStanowisk and Brygadzista takes the place of Kolejka, and both keep their own colour through RolaNaKolorystyke(s.Rola). BezRoli takes the place of Typ. Just as Typ borrowed the station colour, BezRoli borrows a fixed colour, and Pracownik takes over that fixed-colour role from Stanowisko. I pass the fixed role deliberately instead of s.Rola, because a row without a role probably has no meaningful colour of its own. I'd like to confirm what RolaNaKolorystyke returns for BezRoli before relying on that. The brightness numbers stay exactly as they are: 128, 144 and 32 for the first two roles, and 64, or 80 and 32, for the third. That way the contrast between the darker third group and the lighter heading rows carries over unchanged.

I considered folding the three cases into a switch or a small lookup of role to colour source and amount. The two existing blocks are nearly identical, which invites that. But the task is to re-target roles, not to restructure, and keeping the shape makes the change easy to check against the layout handler. The comments still speak of lists, queues and type rows, so they need rewording to name managers, foremen and rows without a role.

For edge cases, rows of any other role (Pracownik, Szef and so on) match none of the branches, so they keep whatever appearance the grid gives them by default. That matches how unmatched roles were treated before. Selection is handled only through ri.Selected, so a selected BezRoli row must still come out darker than a selected Kierownik row. I also still need to look for other places that compare against ListaStanowisk, Kolejka, Typ or Stanowisko, since further files in the screen are changing too.

A test should build Stanowisko nodes for Kierownik, Brygadzista, BezRoli and one role outside those three, then run the handler with Selected both false and true. It should check that BackColor equals the expected composition of RozjasnijKolor, KolorJasny and PrzyciemnijKolor with the stated amounts, with BezRoli using the Pracownik colour. It should check that BackColor2 equals BackColor in every branch, and that the other role is left untouched.